Two problems in the Sudoku form. First, when Solve fails, every cell on the board becomes editable, including cells that were locked before solving started. The locks those cells had should be kept. Second, generating games updates the progress dialog and the main form from the generation code. This should happen on the UI thread so the progress display and the closing of the dialog work reliably.

In miSolve_Click I set ReadOnly to true on every TextBox in board before solving. On failure I set it back to false on all of them. That throws away any lock a cell had beforehand, probably the given clues of a loaded game, so a failed solve lets the user edit digits that should stay fixed. The comment already says cells are unlocked "only if solving fails". The fix is to record each cell's ReadOnly state before locking and restore that exact value on failure, not to clear everything. I key the saved states by tb.TabIndex in an array of 81. That assumes the 81 cells have distinct TabIndex values from 0 to 80, and I still need to check this where the board is built. The comment should say that each cell gets its own lock back.

GenerateGames sets progress.Progress.Maximum and increments Value directly. The code after it closes progress, re-enables the form, and activates it. Those are all control accesses, and since I'm making this change, this code probably runs on a worker thread. I marshal each of them through Invoke with a MethodInvoker. I use Invoke rather than BeginInvoke so the progress value stays in step with the loop, and so the form is really re-enabled by the time the method returns. The close-and-activate calls go in a single Invoke so they happen together. The MessageBox in the error path may need the same treatment, and I'll check that. A test should confirm that a failed solve leaves the original clue cells read-only and the blank cells editable.